The condition-selection form for sub-summaries still calls the XML helper and the grid-merge helper through their generated accessor names, `get_SetOrGet属性` and `set_Rang合并`. Other code, such as the `ShowTab` chart loader, already uses the property forms. This form should read the per-user saved default items and label the merged checkbox header the same way, so that it compiles and behaves consistently with the rest of the project.

In two places, this form reads the current user's saved default items from the quanxian XML. It does this with `bXML.get_SetOrGet属性(G_yonghu, "默认保存项", True)`. If the result is not empty, it appends it to the condition string. When building the grid, it merges rows 1 to 2 of column Num+1 and sets the caption "条件叠加" with `bgset.set_Rang合并(Grid1, 1, Num + 1, 2, Num + 1, "条件叠加")`. Both are accessor-method spellings of parameterized properties. In VB these should be written as property access. Elsewhere in the project, `ShowTab` already calls `x.SetOrGet属性(id, ...)` directly. So the likely problem is that the accessor names no longer resolve, or at least the style is inconsistent.

I'll rewrite the reads as `bXML.SetOrGet属性(...)`, keeping the same arguments, and the merge as an indexed property assignment, `bgset.Rang合并(Grid1, 1, Num + 1, 2, Num + 1) = "条件叠加"`. I won't add wrapper methods, because direct property syntax is what callers elsewhere use. Behaviour must stay the same. An empty result still leaves the condition string untouched, and the last column still becomes a checkbox under the merged header. I still need to search the project for remaining `get_`/`set_` calls on these helpers. A test should check that the saved default items are still merged into the condition string, and that rows 1 to 2 of the last column are merged and show "条件叠加".